Callers across the cable sales quote code give NpoiColumnType many different member names for the same meaning. Text columns use SHString, Text or typeText. Numeric columns use TypeNumber, numric, gtFloat, Float or Money. This makes Excel export setup hard to read, and the names do not all agree with the ones the enum actually offers. In this export, the model, base-price, list-price and comparison-price columns (JGBXH, XLXSJGBMX_*, WSJJ, HSJJ, WSBJ, HSBJ, BDJG) should be declared as text using the standard text type, the same way other exports declare text.

In the current code, this export walks the columns of DS.Tables[0]. For each column whose name starts with one of eleven prefixes (JGBXH, XLXSJGBMX_XH, WSJJ, HSJJ, WSBJ, HSBJ, the four XLXSJGBMX_ price prefixes, and BDJG), it finds the Excel column letter through TExcelData.ColIndexToReference(i). It then records that letter in sheetData.ColumnType as NpoiColumnType.SHString. After the loop, the sheet data goes to TExcelData.CreateExcel_XLSX_NPOI. So every matched column is already meant to be a text column. The only problem is that SHString is one of several spellings used for "text".

The cause is drift. Related exports in the same namespace use Text, typeText and SHString for text, and TypeNumber, numric, gtFloat, Float and Money for numbers. The enum is being settled on two names, String and Number, and every call site has to follow. For this file that means each SHString becomes String. The columns stay text; the set of prefixes, the order of the else-if chain, the column-letter lookup and the call to CreateExcel_XLSX_NPOI all stay as they are.

I keep these columns as String and do not switch them to Number. The prices are probably numeric values, and someone might expect Number there. But this change is about names, not behaviour. Changing the cell type of eleven column groups would change what users see in the exported workbook, and that would need its own decision. The same reasoning applies elsewhere: a column that was Money or gtFloat becomes Number, and a column that was typeText becomes String, so each keeps its meaning.

There is an ordering quirk I leave alone. WSJJ, HSJJ, WSBJ and HSBJ are tested before the XLXSJGBMX_WSJJ-style prefixes. A name starting with XLXSJGBMX_ does not start with WSJJ, so the longer branches can still match, and the order does not matter here anyway because every branch now assigns the same type. I also need to check that two columns never map to the same letter. ColumnType.Add would throw on a duplicate key, but that risk is the same before and after this change.

The other call sites have to move together, otherwise the build breaks. That includes the Text, Float, TypeNumber, typeText, gtFloat, Money and numric uses in the other quote exports. I should search the whole project for any remaining old member names. I also need to check how TExcelData's writers, CreateExcel_NPOI and CreateExcel_XLSX_NPOI, handle String and Number. In particular, whatever behaviour was tied to SHString, such as shared-string handling in XLSX, should probably now apply to String, so the output stays the same.

For testing, I would export a quote with columns matching each of the eleven prefixes. The matching Excel columns should hold text cells with the same values as before, and columns that match no prefix should be unchanged. A second check is that the project compiles with no reference left to the retired enum names. If it is practical, comparing a workbook exported before and after the change should show identical cell types and values.